The extra "ob" bonus damage, applied when character.plobf[3] or plobf[5] is zero, is computed by the same long inline expression in more than one attack path of UIProgressSlider. Each copy has to be kept in sync by hand, which risks them drifting apart. I want a single shared calculation used everywhere, with the damage results unchanged.

In this partial of UIProgressSlider, the attack that sends Sendd3_a adds the ob bonus to don[2] with a conditional, written inline. It calls UIGame.instance.curv against dom with curDType.obrate or obrate2 and with the obInfo[3] or obInfo[5] base value, depending on which plobf slot is zero. The other partial repeats the same expression for don[3] before Sendd2_a, yielding 0 when neither slot is zero. I'm pulling that into a private helper, obd(), in the other partial. Both call sites then share one definition.

Here I'll just write don[2] += obd(). Adding 0 when neither plobf slot is zero matches today's skipped branch. obd() reads the dom field, so it has to be called after dom.Clear() and dom.Add(tgc), which is already the order here. The doubling from getvInfo(6) still follows the addition, as it does now. A test should confirm that don[2] is the same as before in all three cases: plobf[3] is 0, only plobf[5] is 0, and neither is 0.